The disabled-duplicate markers point readers to partial files by bare numbers, such as GzWelriRenYbPlug.39.cs or .40.cs. Those numbers give no hint of what each file holds. Readers need these pointers to name the file that actually defines each member, so that they can find the live definition.

In this file, two members sit inside #if false blocks: the numberSite field and the ToNumber helper. Each block carries a "repeat: … is built from" comment. The comment names the partial file that really defines that member, and today the names are numbered ones (GzWelriRenYbPlug.39.cs and GzWelriRenYbPlug.40.cs). The partial files are being given descriptive names, so these comments need to use the new names, GzWelriRenYbPlug.ComputeTotal.cs and GzWelriRenYbPlug.SumAmounts.cs. Otherwise the pointers send readers to files that no longer exist under those names.

I am changing only the comment text and leaving the disabled bodies alone. The blocks stay excluded from the build either way, so nothing about compilation or behaviour changes. The same renaming is needed in every sibling file that carries these markers, including the ones for ToDecimal, Add, GetDynamicMember, the GzOrgYbPlug and YiBaoDuiZhangGZFgm2VM files, and the FieldMaps fields. The one check worth doing is a search for any leftover numbered reference once the rename is done.